The hex viewer has no way to see an opened file's size, dates, attributes or embedded metadata such as EXIF, ID3, ASF, RIFF or OLE, nor a physical drive's WMI data. Users want a dockable File Properties window, reachable from the View menu, that follows whatever is opened.

Today the main form's setup calls a chain of Initialize methods, such as InitializeInspectorAndHistogram, and the file-opened path loads the hex view and then tells the inspector and histogram about the new file. Closing only runs CloseHexViewOnExit. Nothing shows file or drive properties. I'm adding a partial-class part that owns a hidden-on-close DockContent holding a FilePropertiesControl, with a View menu entry to dock it on the right. I hook into three existing places: initialization, the file-opened handler, and the before-closing handler. This matches how the inspector is already wired in, and it is better than spreading the code through the main form.

On open, physical drives go through PhysicalDrive. If that fails, I log the error and clear the bag. A null document cleans up the control. Names with a colon after position 2 are alternate data streams, so I skip FileInfo and OLE reading for them. On close I call the cleanup step only when e.Cancel is false. Because it runs after CloseHexViewOnExit, it sees that decision. A test should cover a drive, a normal file, an ADS name, and a cancelled close.